The settings form's tests only cover profile switching and the exclusion list. Most of what the form does has no tests. That includes the backup-hour sliders and the warning shown when a schedule overlaps another active profile. It also includes image-backup drive selection, the general settings tab with internet-server credentials, the English UI texts, and what saving writes to disk. Saving writes the settings.cfg contents and the backend restart for the active profile. These are the parts users rely on to get correct backups, so they need tests. Regressions should be caught before a release.

The Form2 test class already drives the form through its public controls, such as cb_profiladi, btnKaydet and the time sliders. It reads and writes ayarlar.ini through the Ini helper. The base fixture probably also gives me Giris, Bul, Alan, Cagir, and the Klasor and Stubs folders. The stubs seem to record external commands into calls.log, but I should check that in the fixture before relying on it. The existing tests stop at the excluded-item list. I want to cover the rest of the form in the same style, through controls and files, not by reaching into private state.

For the hour sliders, setting a TrackBar's Value in code does not raise Scroll. So I set the value and then call the handlers with Cagir: trackBar1_Scroll for the "a" slider and tb_yedekleme_saatleri_b_Scroll for "b". The test should pin down three things. Hour 0 and hour 9 must show as "00:00" and "09:00". With Profil 2 active at 10–20, lbl_uyari must read "Yedekleme Profil 2 ile çakışıyor." at startup and must clear once the window is 0–9. After Profil 2 is made inactive, a window that would overlap must not warn. That last case guards against the check ignoring aktifpasif.

For image backup, the group box must start disabled and become enabled when cb_imaj_yedek_aktif_pasif is checked. In this setup C is already in cb_imaj_alinacak_suruculer. Clicking btn_surucu_sec twice with the same drive selected must add it only once. I want to test that de-duplication. Removing C must leave just the picked drive. After saving, the ini must hold the flag, the drive list and the full-image count. settings.cfg must contain update_freq_image_full=1209600 for a 14-day frequency.

The general tab needs System.Net, because the default computer name should equal Dns.GetHostEntry(Dns.GetHostName()).HostName. The "get name" button must restore that name after the user edits it. Clearing the LAN speed box must turn into "-". The server password must not appear anywhere in ayarlar.ini in plain text. It must still load back as "gizli" when I switch profiles and come back, and the other profile must show an empty field. settings.cfg, by contrast, must carry internet_authkey=gizli with the server, internet_mode_enabled=true, internet_speed=-1 and local_speed=128000 for an input of 1000. I use Assert.Superset over line sets so that the order of the lines and any unrelated keys don't make the test brittle.

For language, switching cb_dil to English must relabel the form title, the save button and the weekday boxes. The password-change form opened from tsm_giris_sifresi must be English too. After saving, a freshly opened frm_Sifre_Girisi must show the English prompt. That shows the language choice is persisted, not just applied in memory.

The save test pins down the file format. I add a small Gunler helper to tick cb_hafta_1..7. Monday, Tuesday and Thursday must produce backup_window_incr_file=4-4/8-18;1-2/8-18;. A 6-hour incremental interval must give update_freq_incr=21600. The image frequency must be -604800 while image backup is disabled. Saving the active Profil 1 must log exactly three calls in order: sc stop TelreroBackup, taskkill of DraviRenBackend.exe, and sc start TelreroBackup. It must also copy the profile db, settings.cfg and the server key into the live locations. Saving the inactive Profil 2 must write its own settings.cfg, including a full-image window of 1-1/8-18;6-7/8-18 for Monday, Saturday and Sunday. It must not restart anything, so calls.log stays at three lines.